Media handling in the export breaks in two situations. On Mono, media paths use "/" rather than "\", so "..\" style references are not resolved against the right parent folders, and absolute paths without a drive letter get the source folder glued in front. Separately, when media are copied into the "\gdz" target with "delete old files" ticked, emptying that folder also wipes the log and list files the same run has just opened there. Media paths should resolve correctly on both platforms, and a run should never delete its own log and lists.

Before the media loop runs, sFpMed is filled with up to 15 ancestor folders of sObjePathF by repeatedly cutting at the last "\". A Mono path like "/home/x/media/" has no backslash, so iUnt starts at -1: sFpMed(0) gets an empty string and the following Substring(0, -1) throws, so none of the parent levels that the "..\" resolution in GedAusObje uses are filled. I want the cut to happen at whichever separator comes last, "\" or "/", so the same loop works on both platforms. The trailing separator stays part of each entry, as the existing comment describes, so I only need to update that comment to mention "/".

In the relative-path branch, after the leading "..\" parts are consumed, the code decides whether to prefix sFpMed(0) by looking for ":\". That misses rooted paths without a drive letter, such as "/..." on Mono or UNC names, and would prepend the folder to them. IO.Path.IsPathRooted expresses the real question and follows the running platform's rules, so I prefer it to adding more string patterns.

The deletion problem comes from where the rdbObjeT0 target lives: sObjePathT gets rdbObjeT0.Text appended, and that folder also receives this run's log and lists. When GedAus runs DeleteFiles on it, those files are already open or written. My fix is in two places. In StartRedu, when not in gdz mode and all of chkObje, chkObjeCopy, rdbObjeT0 and chkObjeDel are checked, the folder is emptied before the log opens. In GedAus, the delete then applies only when boGdz is set or rdbObjeT0 is not checked, so the non-gdz T0 case is not emptied a second time. The other targets keep their current behaviour. The gdz path now starts with Prepare_Ged_Gdz; I should still check how that interacts with the folder cleanup.

Tests should cover a "/"-separated sObjePathF with a "../" media reference resolving to the right parent; an absolute "/" path and a UNC path staying unprefixed; and a T0 copy with delete ticked, where the old media are gone but the new log and lists survive.